Each image's main gallery thumbnail is saved in a separate thumbs/ subfolder, under the same file name as the image. Other gallery code, such as copying and deleting media, handles a gallery's files in one flat folder. The main thumbnail should sit in the gallery's own folder beside the image, with "thumb_" in front of the image's name.

Right now GenerateMainThumb fits the source into width x height with its aspect kept and draws the thumbnail. It then saves it at folder + "thumbs/" + fileName, so the thumbnail and the image differ only by folder. The copy code takes just the file name of each address and puts both files into the target gallery's folder under a free name. In that flat layout the image and its thumbnail probably clash, and one gets renamed. Giving the thumbnail its own name in the same folder means both files always have different names there. I could instead teach the copy and delete code about the thumbs/ subfolder. That would spread one layout rule over several places, while changing where the thumbnail is saved is a single spot. Viewer thumbnails keep their ViewerThumbs/ folder and SSTN_ prefix.

Thumbnails made before this change probably stay where they are, since rows store the full ThumbUrl. That needs a look. I also need to check what Save does when a file named "thumb_" + fileName is already there. The doc comment must describe the new place. A test should pin down that the returned address is the gallery folder + "thumb_" + fileName with no thumbs/ part. It should also check that copying one media item gives an image and a thumbnail with different names.